When a user picks Rotation as the system type on an encoder with extended motion parameters, the speed dimension is flagged as linear. A rotary setup should report an angular speed dimension so that displayed speeds and related parameters match the chosen system type.

In the system-type logic in NessyFE.EncoderUI.BL, choosing rotation sets the speed unit to RotPerMinute and the position unit to Deg. On an IEncoderFeV2 front end it also sets UISpeedDimensionIsLinear to true. That contradicts the units next to it and looks like a copy slip from the linear branch. The fix is to write false in the rotation branch. A broader reshuffle would not help: the rest of the branch, including the Debug.Fail for unsupported motion parameters, is already right.

The test should use a real V2 front end, Nfssiv2FE, wrapped in SystemTypeViewAdapter. It should set SystemType to Rotation, then check two things: the value sticks, and the flag read through IEncoderFeV2 is false. This needs new usings for the contracts and the SsiEncoderV2 namespace. The linear case probably deserves a matching check as well, so the two branches are not swapped again.